When a player leaves the campaign overworld through Feedback and then returns to the start menu, the old campaign stays loaded. Choosing a different save slot then does not continue the slot picked. Feedback should let the campaign go, the same way Main Menu does.

The feedback handler in OverWorldDirector saves the adventure to the slot's CAMPAIGN key in PlayerPrefs and builds GodController.currentStep from the adventure. It then loads the "Feedback" scene. It never releases OverWorldDataLoader.camp, which probably persists across scene loads. So after Feedback's back button reaches StartGame, the stale campaign object is still there, and the slot the player picks is probably ignored in favour of it. The Main Menu path already lets the campaign go. Feedback should do the same.

I'll destroy OverWorldDataLoader.camp.gameObject right after the save and the currentStep string, just before LoadScene. The save is already written, so nothing is lost. I prefer this to resetting the loader's fields by hand, because it mirrors the menu path. Destroy is deferred to the end of the frame, so the lines before it are unaffected. I still need to check that the Feedback scene never reads OverWorldDataLoader.camp. The existing test can become a theory over going through Main Menu versus Feedback and back. In both cases it should assert that the menu continues the picked slot with no errors.